When I open a grouped column's menu in the anchor calculation grid, the expand-to-this-level action does nothing. The expand command has the group-walking logic but no command entry point. Choosing it should expand every group in the grid down to that column's grouping level, so users don't have to open groups one by one.

The expand command class already declares CanExecuteChanged and has ExpandRows(groupRowHandle, grid, fieldName), which walks down from a group row toward the level grouped by fieldName. Nothing maps the command invocation onto that helper, so the menu entry has no effect. The menu passes a GridColumn as the parameter. From it I can reach the GridControl through column.View?.DataControl, and its FieldName tells ExpandRows where to stop.

I considered calling ExpandRows once with a fixed top handle. That covers only one branch, so instead I loop over grid.VisibleRowCount, convert each visible index to a row handle, and call ExpandRows for every group row at level 0. Any other parameter type, or a null view, does nothing. One open point: expanding rows changes the visible count while I iterate. A test should group by two columns, invoke Execute with the inner column, and check that every top group and its children are expanded. The collapse command gets the matching Execute.